The new-price items table (SH_NewPrice_Items) does not yet register its SMS placeholders, so SMS templates for price changes cannot insert values such as product code, product name, date, last price, user or new price. The goal is for its model to populate the Magic_SMS list with these placeholders, in a fixed order, so messages can be filled in correctly.

What this case needs: calling Set_SMS_List on the class that Load_Class returns for Table_Type.SH_NewPrice_Items should return True and fill Magic.List_Magic with seven entries in this order: @کد@, @کد_محصول@, @نام_محصول@, @تاریخ@, @آخرین_قیمت@, @کاربر@, @قیمت_جدید@. Ordinary columns such as Code_Product should carry the table prefix "SH_NewPrice_Items.", the bare column name, and a Persian caption ("کد محصول"). The product name is not a column of this table. It probably needs a subquery against P_Product, so the table name is a single space and the column text starts with "(Select Name_Product From P_Product". I will follow the pattern the other models probably use for lookup fields like this, not join in SQL elsewhere, so the SMS builder stays the same. I still need to check how the builder concatenates Table_Name and Column_Name. That is what makes the blank prefix work.

The test should fix five things. It should check the boolean result and the exact ordered list of names, because the order affects how templates show them. It should check one plain column's three fields and the subquery entry's prefix and start. Checking only the start of the subquery keeps the test tolerant of how it correlates.